The host keeps resending the map setup RPC to the connected client from Update until its own copy of that RPC arrives. It should send the starting map, type and id only once, as soon as authority is assigned, so the client is not hit with repeated start calls.

Right now the host's send path assigns client authority to connection 1 and calls CallRpcPoczatek with Panel.rodzajMapa, Panel.typ and Panel.id. The wyslanoMape flag is only set inside RpcPoczatek. The existing comment says the host relies on receiving its own RPC to stop resending from Update. Until that local invocation runs, every Update frame can trigger the send again. I'll set wyslanoMape = true on the host right after CallRpcPoczatek, so the guard closes at once no matter when the RPC arrives locally.

I'm keeping the assignment inside RpcPoczatek. It does no harm, and it keeps state consistent on clients, whose copy never sends. I'll only rewrite the comment to say that. I still need to check the Update guard that reads wyslanoMape, probably just above this block, to be sure it is the only thing controlling resends. A test should check that the host calls RpcPoczatek exactly once across several Update ticks after a client connects.